On the map screen, once friends are shown after a Facebook login, the player's own photo should slide on screen and act as a tap target for the login/logout prompt. On logout it should slide back off, leaving the Facebook button where it was. The friends test should cover this.

Today the map only opens the Facebook prompt from a tap near but_facebook, and my_foto never moves when friends appear or after logout. The map test reaches the logout prompt by tapping but_facebook. I want my_foto to ease in to just inside the right screen edge when show_friends flips on, by ScreenToWorldPoint of Screen.width minus 0.8. On a confirmed logout it should ease out to that edge plus 0.8. A tap within 0.7 of my_foto should then do what the Facebook button does. While reworking this I also set FBerror to 1 when popupon is 2 as friends load. I stop any running tween on promt before sliding it away, so two animations don't clash.

The test should log out by tapping my_foto. It should then assert that FB.IsLoggedIn is false and that the friend photo is hidden. It should also check that but_facebook is still at x −4.52 and that my_foto has moved past 5.12. The leading "wait 10" before tapping a friend goes, since the test no longer needs it.